In SMF type 74 subtype 7 FICON director connector sections, the connector's control unit number is read wrong. It is currently taken as a two-byte value that spills into the following port byte. So a control unit of 0x12 followed by a port of 0x34 comes back as 0x1234. It should return just the control unit byte, with the port read on its own.

Right now the Field table gives r747ccu length 2 at offset 4, and the property calls ConvertUnsignedBinary2. That reads bytes 4 and 5 big-endian. But r747ccp is defined at offset 5 with length 1, and r747ccun at 6 with length 1. So the control unit field overlaps the port, and the field layout itself says r747ccu can only be one byte wide. The doc comment even states the two-byte interpretation, so the comment has to change too.

The fix is to set the FieldInfo length to 1 and read with ConvertUnsignedBinary1, the same helper r747ccp and r747ccun already use. I want the table entry and the accessor to agree, so I'm changing both. The comment should say plainly that it is one byte and that offset 5 belongs to the port. A test should build a subtype 7 record with one connector entry, put distinct values at offsets 4 and 5 of that entry, and assert that r747ccu and r747ccp each return only their own byte. Other code that consumes the Field lengths probably needs a quick look as well.